Setting the data recording period can crash when the period setting has not been read yet, because the setter assumes its cached setting entry already exists. Separately, device detection stops at too low an address, so units beyond that range on the bus are never found. Both should work reliably.

The record period setter compares `_RecordPeriodIndex.Data` with the incoming value, then saves the settings file at once. `_RecordPeriodIndex` is probably filled lazily by the getter. If something writes the property before anything has read it, the field is still null and the comparison throws. The cheapest fix that matches the getter's pattern is to fetch `SettingFile["DataRecord"]["Period"][0]` in the setter when the field is null, rather than forcing an eager load in a constructor whose order I would have to verify. I still need to check that the getter uses that same path, so both end up pointing at the same entry. A test should set the period on a fresh instance without reading it first, and check that the value is stored and the file is saved.

For detection, `maxAddress` is 8, so the scan over `Currentaddress` stops early. I'm raising the limit to 16. I need to check every loop or comparison that uses `maxAddress`, plus any fixed-size arrays indexed by address elsewhere, so that addresses 9–16 don't run past the end.